Replace in the tree view misses matches that it should handle. With "ignore case" on, a tag name, text, attribute value, CDATA, comment or processing instruction whose text differs from the search string only in case is never replaced. The same happens with other matching options, because a literal, case-sensitive test runs before the replace. Save has a related problem. If the source view holds edits that do not parse and the user agrees to apply them, the file is saved anyway and the edits are no longer treated as pending. Replace should match the way search does, and an unparsable source should stop the save and keep its edits pending.

The replace routine walks the selected node by type. In each branch it first tests the node's name or value with `str.IndexOf(name)` or `str.IndexOf(val)`, and only then calls `TextCompare.Replace(str, ..., newStr, ignoreCase, option)`. That test is an ordinal, case-sensitive substring check. So when `ignoreCase` is set, or when `option` asks for something other than a plain literal match, text that `Replace` would change never gets to `Replace`. The existing comment in the element branch also says the check throws when `name` is null. Every branch has the same guard: element name, the text value, each attribute value, CDATA and comment, and processing-instruction value and name.

The fix is to make the guard agree with the operation it protects. I will build a `TextCompare` with the same pattern, `ignoreCase` and `option`, and ask it `IsMatch(str)`. Search probably already matches through that comparer, so search, the guard and the replace all follow one rule. I need to confirm that `IsMatch` and that constructor exist and behave as search expects. I also need to check how `TextCompare` handles a null pattern, since the old guard threw there. Another way would be to drop the guard and compare the string `Replace` returns with the original. But the guard also decides whether `UpdateTagName`, `UpdateValue` or `UpdateProcessingInstruction` runs at all. A separate match test says what it means more directly. The attribute branch is different: it commits the whole node through `ReplaceSelectedNode` even when nothing matched, and that stays as it is.

The save problem is in the prompt that appears when the source view is being edited. On OK it calls `SyncSourceViewToTreeView()` and returns true, so the save continues whatever the sync did. The sync has two failure paths, whole-document and selected-node-only. On failure it refreshes only the tree tags and then clears `srcChanged` anyway. That clearing is deliberate, and the comment says so: a rejected source edit should not keep being reported as pending. For a save, though, failure has to be visible.

So I will make `SyncSourceViewToTreeView` return a bool. It is true by default and false in either parse-failure branch. I will keep it clearing `srcChanged`, so its other callers still behave as before. In the save prompt, a false result makes the method return false, which aborts the save. It also sets `srcChanged` back to true, so the edits stay pending and the user is asked again next time. I will update the comment on the clearing to say that a save puts the flag back. Other callers are fine if they ignore the return value, but they probably deserve a look in case some also want to react to failure.

Edge cases. A processing instruction can be matched by value or by name, and both branches need the new guard. The `option` values may include forms where `IsMatch` and `Replace` could disagree, for example in anchoring. If that happens, the guard lets a node through and `Replace` leaves it unchanged, which still calls the update method. That is harmless but worth checking. The selected-node-only sync path can fail while `m_XmlEdit.SelectedNode` is null, and the false result has to be set there too.

Tests should cover these cases. A case-insensitive replace must change an element name, a text node, an attribute value, a comment and a processing instruction when they differ from the search string only in case. A case-sensitive replace must still skip them. With source edits that fail to parse, answering OK must not write the file and must leave the edits pending, so a second save asks again. With source edits that parse, the save must go ahead as before.